Starting a session should not wait for the purge of old archived jobs. That cleanup can take a while and should run in the background. Failures in it should still not stop session start. Loading the user's unfinished jobs also has to keep working now that storage returns its active jobs as a general sequence rather than a list.

Today session start calls StorageSubsystem.PurgeArchivedJobs with archivedBefore set to DateTime.MinValue and modifiedBefore set to today minus 14 days. It discards the result without awaiting it. That only avoids blocking if the method yields at once. Probably the purge now does its file work synchronously on the calling thread, so startup stalls until it ends. Wrapping the call in Task.Run moves it to the thread pool. This is simpler than making the storage method itself fully asynchronous. It also works whether PurgeArchivedJobs returns a Task, which Task.Run unwraps, or returns nothing. The result stays discarded, so exceptions stay unobserved, as the comment already says.

GetActiveJobsForUserAsync probably now returns IEnumerable<Job>, so the local variable has to change type. The foreach only enumerates once, which is fine even if the sequence is lazy. A test should pin down two things: session start completes without waiting for the purge, and every active job returned by storage is still passed to JobSubsystem.AddJobAsync.